The warning grid should show the first row's alarm and alarm-value cells in a bold 12-point font. Today those two updates find their cells through the Name of the grid's column member fields, which ties them to those fields. The cells should be found by fixed column names.

UpdateWarningGridViewCellsAlarmFont and UpdateWarningGridViewCellsAlarmValueFont index dgvWarning.Rows[0].Cells by dgvWarningAlarm.Name and dgvWarningAlarmValue.Name. That couples them to the column member fields. Related work is renaming grid fields, such as lab becoming dgvForQueryTrend. If those column fields are renamed, dropped, or given a different Name, these lookups break or stop compiling. I will key each lookup on a fixed column name taken from StringResources.Decoder.GetString, which the font name already comes from. I won't switch to a column's Index, because that still depends on the field.

Some behaviour stays as it is. Rows[0] throws when the grid has no rows. The methods still touch only the first row and do not marshal to the UI thread. A fixed name also has to match the column's real Name. If it doesn't, I expect the Cells indexer to reject it, so I should check the names where the warning columns are built. A test should fill the warning grid and call both methods. It should then check that only row 0's alarm and alarm-value cells get the bold 12-point font.